The booking searches refer to booking states as "Confirmed" and "CHECKED_IN" and look rooms up by "RoomNumber", but the Rezlynx SOAP request class has no such names, so that code does not build. Those names should be accepted and mean the existing states and retrieval method.

The booking status enum in cRezlynxSoapRequests lists PreArrival and Resident, then Cancelled, CheckedOut and NoShow. The retrieval method enum has RetrievalMethod_RoomID but no RoomNumber. The search code uses the other names. A confirmed booking is one still to arrive, which is PreArrival. A checked-in booking is resident, which is Resident. Looking up by room number is looking up by room ID. So I will add each new name as an alias that shares the value of the existing member. I will not rename anything, because current callers use the old names. The numbers also probably travel in the SOAP requests, so a shared value changes nothing on the wire.

I will put the aliases at the end of each enum with explicit values. That way they do not shift the implicit numbering of NoShow or the other retrieval methods. One catch is that ToString or Enum.GetName on a shared value may return either name. Any place that writes these enums out as text still needs a look. A test should check that each alias equals its original and that the existing members keep their values.